The list handed to element constructors and then to setData carries a different misleading name in each component: iMemError, _Error, errors, warnings, attr_positions. Its comments call the contents error codes. It actually holds the ids of the entities that were created. Give it one accurate name and accurate comments everywhere, so readers stop treating it as error reporting.

In the outlet component, a List<int> is built and passed as the last argument to the IfcOutlet constructor, then given to setData. It is named iMemError and its comment says it collects error codes. The same pattern occurs across many components under different names: _Error, errors, warnings, attr_positions. The list is filled with the ids of the entities the constructor creates, and setData records them. The current names therefore mislead anyone reading or maintaining the code.

I am renaming the variable to entityIds in this file and in the sibling components, and rewriting the comments to say the list collects the ids of entities created by the constructor. I am only renaming. Constructor arguments, their order and the setData call stay as they are, so behaviour does not change. There is no runtime behaviour to test beyond a successful build. The other components that use this pattern still need a look so the naming is consistent everywhere, including comments that still mention errors, such as the one in the IfcTimePeriod component.